The idea window opened from the shell never offers spelling suggestions. Right-clicking a misspelt word such as "enginee" shows only the normal context menu. The app settings configure a dictionary folder, a dictionary and spelling, but none of these reach the idea editor. Spell checking should work there as configured, and words spelt correctly should keep the normal menu.

IdeaList holds dicFolder, dictionary and spelling, and these fields start out null or false. CreateIdeaForm passes only the size before it shows IdeaListForm.Instance. The form's InitSpelling clears the spell components, turns off check-as-you-type, and only registers txtBrowse when spelling is true. It never sets a dictionary path on rapidSpellDialog1 or rapidSpellAsYouType1. The shell probably never fills these values on the IdeaList either. So a new form gets no dictionary and never checks anything.

I'll push DictionaryFolder, Dictionary and InitSpelling(spelling) onto the instance in CreateIdeaForm, before ShowForm. That way a form created fresh gets them too, not only a form that already exists. InitSpelling has to join dicFolder and dictionary into DictFilePath for both components. That join fails on null, so I'll default the two fields to string.Empty. The shell main form needs to read DictionaryFolder, Dictionary and Spelling from AppSettings and put them on the ideas control. The test should open the idea window from the shell and right-click "enginee" in the editor. The menu should offer "engine". A right click on "runs" should keep the editor's own ContextMenuStrip.